The project does not build. Model classes declare their variables with short calls: some give only an identifier, an editable flag and a unit, and others name just the value and the description. The base class's variable helpers still require every argument, so none of these calls resolve. Function declarations have the same problem, because their parameters must be passed as one prebuilt array. Model definitions should compile while staying short, and existing full-length calls should keep working.

Right now the first `agregarVarSimple` overload requires `editable`, `unidad` and `valor`, and only `descripcion`, `longitudDato` and `regExpresion` have defaults. Model code such as `UCV_217` calls it with just `(identificador, true, "m³")` or with `valor:` and `descripcion:` named. I am also switching that code away from `vParam1`/`vParam2`, which were never parameter names here. For those calls to compile, I give `editable` a default of false, `unidad` a default of "", and `valor` a default of null. The range-checked overload also needs `datosInvalidos` to default to null, so callers that set only a minimum and a maximum no longer have to pass an empty array.

I keep the parameter order and the types the same. That way every existing positional call still binds to the same parameters, and nothing changes meaning. There is one thing to check. The first overload now accepts a single string argument, so I want to be sure no call becomes ambiguous between the two overloads. The range overload still requires `datoMinimo` and `datoMaximo`, which should keep the two apart. With `valor` now possibly null, the code that builds the `VariableSimple` should probably be checked for how it handles a null value.

For `crearFuncion`, I mark the parameter array as `params`. Callers can then list the variables directly, and passing an existing array still works. The `comandos` using directive looks unused in this file, so I drop it. A build of the model classes is the real check here. A small test could create a simple variable from only an identifier and confirm that it comes back non-editable with an empty unit.